The combat UI no longer compiles. The input-state value that portrait and button handlers compare against has moved into the skill-selection behaviour's own state enum, and the material-override constructor's flag for shader keywords now takes a differently named argument. Portraits should still drop any leftover hover sheen, and the button should still turn off, when input returns to selection, so that no stale highlight or live button remains.

The portrait class builds two shader-keyword overrides, _RIM and _FLIP_RIM, with MaterialPropertyOverride and the named argument keyword: true. The constructor's parameter is probably now called isKeyword, so I am renaming the argument. The values and blending do not change. In the input-state handler, ResetPortaits currently runs when evt.InputState equals EventCombatInputStateChanged.CombatInputState.READY_TO_SELECT_HERO. The event now appears to carry SkillSelectionBhv.InputState, so that comparison has to move to the matching member. I take SKILL_SELECT as the state that means "back to choosing". The sibling button handler is making the same switch, from InputSelectionState.NONE to SkillSelectionBhv.InputState.SKILL_SELECT.

I am not guessing at some other enum member. I want both listeners to agree on which state resets the UI. Before I finish I still need to check that SKILL_SELECT really covers the old hero-selection moment, so that a sheen does not stay on after a cancel. A test should raise the event with SKILL_SELECT and confirm that the portraits reset and the button becomes non-interactable, and that other states leave both alone.